Planting the first bomb records only Bomb, so the game has no count of how many bombs have been planted. The later bomb sites need that count to know when to offer their button, so the first bomb should also record a count of one.

When the player is inside Tank2's zone and the one-time flag is still set, pressing HitButton saves Bomb as 1. It then hides the player, enables the soldier and clears oneTime. Nothing records Counter here. Other bomb sites probably read Counter to decide whether to show their own button, and that gate is what a step count is for. Bomb alone is a yes-or-no flag, so it cannot tell first from second.

I will add a PlayerPrefs write of Counter as 1 in the same button branch, beside the Bomb write, and update the class summary to match. Keeping it inside the oneTime branch means repeat presses cannot rewrite it. A test should walk the soldier from this zone to the Tank3 site after the press. It should assert that Counter reads 1 and that Tank3's "place bomb" button does not appear until Counter reaches two.